The customization data source still relies on Dynamics AX data-source types to find its languages and the metadata version. It builds datamart and external-source tables from the in-memory source objects instead of the warehouse metadata they were loaded into. It also works out "removed source tables" by re-walking every dimension against the current sources. The customization model should stand on its own core types and report languages as the base 1033 plus the instance language. Source metadata and removed-table warnings should come from what the warehouse and the loaded dimensions actually record, so the wizard shows the same picture the warehouse holds.

Today `AvailableLanguages` starts from `InstanceDefaultLanguage` and then walks every `AXDatabaseDataSource`, parsing each `AXDataSourceLanguages` id as an LCID. `AxMetadataDsVersion` takes the highest `DataSorceVersionDouble` over all AX data sources. Both are the only reasons this class imports `RenveRex.Model.Dynamics.AX`. I want the class to depend on the customization core namespace instead. So I read the metadata version from a single, explicit data source: the instance's first `DatabaseDataSource`, exposed as its own property so callers can see which source the wizard treats as the metadata source. With no data sources it is null and the version falls back to 0. Languages become just 1033 and the instance language, de-duplicated, so an instance already on 1033 yields one entry rather than two.

The two reload methods currently copy tables and columns out of `PbiDatamartTables` and `ExternalDataSource.Tables`, using the data source's own schema and passing `IsNullable`. That copies whatever the object happens to hold in memory rather than what was read into the warehouse. I change them to query `[metadata].[PowerBIDatamartTables]` and `[metadata].[ExternalDataSourceTables]` filtered by the source id. I group the rows by schema and table name (plus `TableSchema` for external sources) and build one table per group with its fields. The schema now comes from the row, not the data source object. Nullability is not in these queries, so the columns are added with name and type only. External tables are created with `SourceType.Framework_Other` instead of `SourceType.External`. I should probably check the places that filter on that source type.

Rather than opening a third copy of the connect/command/reader boilerplate, I pull the body of `GetDwhColumnsRecordsForTable` into a private helper. It takes a query with one `@id` parameter and returns each row as strings. The existing column query keeps its text and just renames its parameter. Values go through `Convert.ToString` with the invariant culture, so a bit still comes out as "True"/"False" as `GetBoolean(3).ToString()` did before. Ints and other types also come out stably. I need to confirm `System.Globalization` is imported for `CultureInfo`. A NULL column would probably become an empty string rather than throwing, which is friendlier than the old `GetString` calls.

`CollectRemovedSourceTablesInfo` today picks the multidimensional or tabular dimension set by target mode. It then compares each stage table's `SourceTable` ID against `SourceTables`. That only catches plain `SourceTable`s and reflects the current sources, not the moment of loading. The dimensions' warehouse objects already record `RemovedSourceTables` when they are loaded. So I concatenate the dimension objects of both the analysis and tabular databases, skip those whose `DwhDimensionObject` or its list is null, and emit "name: full table name" lines. If either database's `DimensionObjects` can be null in some target mode, this needs a guard; I should check.

The collaborating pieces elsewhere have to exist for this to compile and be usable. These include the core dimension initializers, a stage-table constructor and `AddTableToStage` overload for `SourcePbiDatamartTable`, the error-code constants, and dropping fully qualified `RenveRex.Model.Utils` and `RenveRex.Model.Enums` references where the namespace change makes them ambiguous or redundant. Anything else that read `AvailableLanguages` expecting the AX languages now sees a shorter list, which is the intent.

Tests should pin down several things. Languages collapse to one entry for a 1033 instance. The version is 0 with no data sources and comes from the first source otherwise. Warehouse rows for two tables sharing a datamart id produce two tables with the row's schema and all their fields. External tables carry the row's `TableSchema`. The bit column still reads "True"/"False". The removed-tables text is null when no dimension records any and lists one line per recorded table otherwise.